Some helper methods in the FentaTec namespace are hard to read. Locals hold a value only to return it on the next line, and some names mislead. In ClearLocalPreviews the list of preview images is called fontArray. I want clearer code with no change in behaviour.

The method that fetches DATA.xml builds serverURL and destination. It calls KLIPTIKDEV.DownloadManager.Download, stores the bool in result, then returns it at once. I can return the call directly, with no change in outcome. ClearLocalPreviews gets every *.png under the PREVIEWS folder and loops over them. The array is named fontArray, which suggests fonts and was probably copied from a font-clearing method. I will rename it previewArray so it matches what it holds. Its separate result flag stays as it is, because it is still used by the loop's try block.

This is tidying only, so no logic changes. In the XML helpers that return node.InnerText through a filename local, I will return it directly. In the FAQ answer loop I will rename quest and questText to answer and answerText, because they read the "A" node. Existing behaviour is the test. The download should still return Download's result, and the preview clear should still visit the same files.